Submitting an order to Simphony fails with a null reference error whenever the order carries no tip information. Both the single-post path, which always sends a zero tip, and the per-payment path, which takes each payment's tip, read the tender straight off the tip object. Orders without a tip configuration should go through normally instead of throwing. This matters because such orders are common and currently never reach the POS. The customer identity mapping call also has to keep compiling against the mapper's updated parameter list.

Today `SimphonySubmitOrder` builds the service charge with `simphonyOrderMapper.MapTip(0, tip.Tender)` in the single-post branch and `MapTip(payment.Tip, tip.Tender)` in the per-payment loop. Both read `tip.Tender` unconditionally. When the order has no tip object, the submit throws before `PostTransactionExRequest` is built, so the check is never posted. The tip amount itself comes from a literal zero or from `payment.Tip`, so the only unsafe read is the tender.

The smallest fix is to pass `tip?.Tender` in both places. A null tender then flows into `MapTip` alongside the amount. I would rather not skip the service charge when `tip` is null, because the request shape should stay the same and `MapTip` is the single place that decides what an empty tip looks like. I still need to check that `MapTip` accepts a null tender, at least when the amount is zero. In the per-payment branch a payment can carry a nonzero tip while the order has no tip tender. I need to see what `MapTip` does then and whether that should be an error.

Separately, `CustomerIdentityMapper.MapCustomerIdentity` now takes an extra boolean. The call here passed `includeRoomNo: false` by name, and I will switch it to two positional `false` arguments so the check number is still built without the room number. I will confirm the second boolean's meaning against the mapper so the intended behaviour stays as it is.

Tests should cover a null tip in both branches and confirm no exception. They should also cover the two-payment case with tips of 2 and 3, which should still produce two service charges using the order's tip tender.